The artifact page in the asset user add-in doesn't build cleanly against the restructured add-in sources. It still imports the old com.selrorex.plugins namespace and calls bare Utility helpers to decide whether an artifact can be opened in a browser, viewed with the system editor or downloaded. Those helpers now live under the add-in's own Core area, so the bare name no longer resolves cleanly. The page needs to compile again and keep exactly the same context-menu, button-enable and double-click behaviour for artifacts. This is part of getting the whole add-in building against the new layout.

This page builds a popup menu for the selected artifact when it is publicly visible or the asset is attached. It adds "Open URL In Browser", "Open With System Editor" and "Download..." entries, each guarded by Utility.IsOpenInIEEnabled, IsViewEnabled or IsDownloadEnabled. The same checks drive the dnEnabled and viewEnabled flags used for enabling actions. The default action on activation also uses them: it prefers downloadByRef when the artifact opens in a browser, and otherwise downloadAndLaunch when it can be viewed. All of this goes through a bare Utility name, and the file imports com.selrorex.plugins.

The add-in is being reorganised around a Core namespace. Shared interfaces such as IToolWindow, IView and IViewPage, along with SearchManager, SearchOperation and ModelController, are being referenced there. LibraryTreeCtrl already switches its forum launch to Core.Utility.launchLibraryForum. Probably the old plugins namespace no longer provides these artifact helpers, or a bare Utility is ambiguous here. There is also a com.selrorex.VSAddIn.Utility namespace, and other files use a Util class from it. So I drop the stale using and qualify each call as Core.Utility. Because this file sits inside com.selrorex.VSAddIn.AssetUserAddIn.Pages, Core should resolve to com.selrorex.VSAddIn.AssetUserAddIn.Core. I could add a using for Core instead, or a using alias as other files do for SearchManager. But a bare Utility would then still risk colliding with the com.selrorex.VSAddIn.Utility namespace. Explicit qualification at each call site is unambiguous and matches LibraryTreeCtrl.

I also need to confirm two things. First, nothing else in this file relied on com.selrorex.plugins. Second, Core.Utility exposes IsOpenInIEEnabled, IsViewEnabled and IsDownloadEnabled with the same artifact parameter type and the same semantics. The logic around these calls stays as it is: the visibility/attached guards, the order of the menu entries, and the browser-before-view preference in the default action.

A test should cover three artifact types, each visible or attached: one that opens in a browser, one that is viewable, and one that is only downloadable. It should check that the menu contains the right entries and that double-clicking picks downloadByRef before downloadAndLaunch. It should also check that a non-visible artifact on an unattached asset gets no menu at all.